The file-name filter in the FTP listing methods, e.g. DateienInformationenAuflisten(String pDateiNamenMuster), is meant to support only "*" as a wildcard. Today other characters keep their regex meaning, so "a.txt" also matches "abtxt" and patterns with brackets or plus signs misbehave or fail. Every character except "*" should be matched literally, in all overloads, so callers get exactly the files they asked for.

Right now each listing method builds its regex as "\A" + pDateiNamenMuster.Replace("*", ".*") + "\Z". The anchors make the whole name match, but the rest of the pattern goes to the regex engine unescaped. A "." matches any character, so "*.xml" becomes "\A.*.xml\Z". Characters like "(", "[" or "+" either change the meaning of the pattern or probably make Regex.IsMatch throw on an invalid pattern. The doc comment even admits this. The cause is that the user's text never gets escaped.

I'll pass the pattern through Regex.Escape first and then turn the escaped "\*" back into ".*". Escaping first means every metacharacter is literal, and only the wildcard regains its meaning. The reverse order would escape the ".*" I just inserted. A hand-written replace for just "." would leave the other metacharacters open. The same expression is built in both loops here and in the two loops of the other file, so all four need the same fix, and the comments and doc text must change with it, e.g. the comment here must say "\A.*\.xml\Z". Matching stays case-sensitive. Tests should check that "a.txt" no longer matches "abtxt", that "*.xml" still matches "x.xml" but not "x.xml.bak", and that names containing brackets or "+" match literally.